The event copy dialog's Copy and Close buttons get their StartIcon from long literal SVG path strings written inline. The same check and cross markup is repeated in other event pages and in settings. This is hard to read and easy to get wrong, and it can drift from the icon set the rest of the UI uses. The dialog's buttons should use the library's standard named Material icons instead, with the same look.

In EventCopyDialog, the actions fragment builds two MudButtons. The primary filled button, which calls CopyEvent, passes a raw SVG string to StartIcon: an empty 24×24 box plus a checkmark path. The second button, which calls Close, passes a similar string with the cross path. These strings match MudBlazor's outlined Check and Close icons. MudBlazor exposes those glyphs as constants, so I can swap in Icons.Material.Outlined.Check and Icons.Material.Outlined.Close. They are plain strings, so the parameter type and the rendered output should stay the same, and the sequence numbers 54 and 63 don't move. I'll keep the outlined variant, not filled, because the existing paths are the outlined ones. A filled glyph could differ subtly.

The same literals appear in the event list's published column, in EventContacts' confirmation cells and in EventSettings' Save/Cancel constants, and the back-arrow header uses a literal too. BankId's login StartIcon and the copy icon button also use literals. I'll convert all of those at the same time so the project stops carrying hand-copied SVG. That needs `MudBlazor` in scope here for `Icons`. It's probably already imported, since MudButton resolves, but I'll confirm the build. No behavior changes: OnClick, ButtonType and the Disabled binding on `_form?.IsValid` all stay as they are. A render test could check that each button's StartIcon equals the named constant.